Input from the GestureMgr helpers is never fed in. Touches are not collected each frame in Update, and mouse input, which arrives through OnGUI, is never read, so gestures get no pointer data. Both should reach the gesture system once game data has loaded.

Right now CEngine's Update returns early until IsDataLoaded() is true. After that it calls GestureMgr.Instance.Update(), and per the existing comment, that call also passes the frame's keys to KeyEventManager. Nothing gathers the raw touches or mouse events first, so Update works with no fresh pointer data. Touches can be read from Update, but mouse events only come through OnGUI's event stream. That is why I am splitting the work into two calls, HelperUpdate and HelperUpdateOnGUI, rather than doing it all in one place. HelperUpdate goes right before GestureMgr.Update in the frame tick, so the gesture logic sees this frame's touches.

OnGUI runs without the early-return guard, and it also draws the screen fade. So I wrap the mouse call in IsDataLoaded() and leave the fade drawing alone. OnGUI can run more than once per frame, once per event, so HelperUpdateOnGUI probably needs to work off Event.current and not double-count. That needs a look inside GestureMgr. A test should check that touches reach GestureMgr before its Update runs, and that mouse clicks are picked up only after data has loaded.